In the Simulation code, the shared constant `CityRailMostRoadSamples` is used in many unrelated places: ski slalom gate spacing, the brick activity score bounds when loading a saved record, archery lane offsets, shop station ranges, leaf sizes, combo bursts, particle counts, and more. Its name is about city rail road sampling, so every one of these rules reads as if it depended on rail tuning. Anyone who retunes the rail sampler would silently change slalom gates, valid bowling scores and other gameplay. Each of these rules should state its own literal value, so that behaviour is plain where it is used and separate from rail sampling.

The slalom step checks `point.Z >= -10 + course.Gate * CityRailMostRoadSamples` inside the X -12..2 corridor, and the gate comment already says "n × CityRailMostRoadSamples". The loader for `brickactivityscore` accepts a record only when score and pins are at most `CityRailMostRoadSamples`, with pins at least score. Neither has anything to do with rail road samples. The bowling bound is the ten-pin maximum, and the gate spacing is a course layout distance. The same constant also appears in station ranges (7 to it for shops), archery lane offsets, the archery target centre, `NextLeafSize`, the score sum, combo mega thresholds, a landmark coordinate, sparkle and Vuurkorf particle counts, and a vertical clearing radius. Since the rewritten code puts 10 everywhere, the constant probably holds 10 today, so replacing it with the literal keeps behaviour the same. I should confirm that value before editing.

I could add named constants per domain, such as a pin count or a gate spacing. But most of these uses are one-off tuning numbers, and a literal next to its comment reads most clearly. I'll inline 10 in each site and update the gate comment so it says "10" rather than naming the constant. After that, `CityRailMostRoadSamples` should be used only by rail code, if anything still references it. That needs a look across the remaining partial files.

The edge cases are mostly about bounds. The score loader must still accept score == 10 and pins == 10 and reject 11. The gates still advance at Z -10, 0 and 10 for gates 0 to 2. Tests should pin these down: a saved record "1|3|10|10" loads, "1|3|11|11" is dropped, and a skier at local Z = 0 with gate 1 advances to gate 2. Any change to rail sampling tuning should then leave these tests unaffected.